When an external app is launched, it is sometimes not detected as already running. It is also pinned to the left edge of the target screen instead of being centred horizontally. Running detection should look at the app's actual process, and the window should be centred on both axes.

CheckIfRunning currently passes WindowTitle to Process.GetProcessesByName. That method matches on process names, and those come from the executable's file name, not from a window caption. Any app whose title differs from its exe name is reported as not running. That leads to a second launch. Deriving the name with Path.GetFileNameWithoutExtension(Executable) matches what the OS actually reports. I keep the method virtual so subclasses with unusual process names can still override it. Executable probably holds a path or a file name with ".exe", and stripping the directory and extension handles both.

In the positioning code, newY already centres using (Height - maxHeight) / 2d. newX, however, just takes targetWorkingArea.X. I give newX the same formula with Width and maxWidth.

The callers that delay and then call Show are being tightened at the same time. Show now only runs if _currentExternalApp is still the instance that was launched. A test should check detection when the title and exe name differ, and check horizontal centring on a screen that does not start at X = 0.